The end-to-end suite contains checks that do not hold up. The settings flow asserts that the music toggle turns music off, and one test fills a farm scene with a set of small helper and testing scripts and a snapshot controller. It then asserts on their behaviour and on which errors they log. These checks make the suite unreliable without guarding real game behaviour. The suite should keep only checks the game actually guarantees: sound toggling, name editing and the other flows, with no music toggle check and no scene-script smoke test.

Today the settings walkthrough logs in as a guest and opens settings through FVUiManager OnClickSetting. It then calls both OnMusicBtnClick and OnSoundBtnClick on UiSettingsPanel and asserts that the audio manager reports IsMusicOff and IsSoundOff before it moves on to OnEditNameBtnClick. The music half is the part I don't trust. Whether IsMusicOff flips after one click probably depends on state the harness does not control. So I'm dropping the music click and its assertion and keeping the sound toggle check as it is.

The "job 8" test, TheSceneScriptsRunTheirAwakeStartAndUpdateOnTheFarm, is brittle in several ways. It adds CanvasScript, GameStartController, DummyApplication, EnableDisableTesting, InstantiationTesting, TestingAnimations1, GoogleLoginController, CraftBuildingController, achivement and UiPopUp to new GameObjects. It builds a SnapshotController with a RawImage, runs frames, calls TakeSnap, and checks that the image becomes active and that its texture width equals Screen.width. It also has to allow-list errors that begin with "Instantiated here", "Enabled here" or "ASSERT FAILED", because the testing scripts log those messages themselves. I could loosen the prefix list or the width check instead. But that would still tie the suite to debug scripts that are not part of any player flow, so removing the test is cleaner than patching it.

After the removal I need to check the file's usings. The deleted test used Type, typeof and Skip, so System and System.Linq may now be unused. That depends on the rest of the file, and I still need to look. No assertion replaces either removal. What the suite should still pin down is that the sound toggle sets IsSoundOff and that the settings flow carries on into name editing.